The `RSDKManager` class keeps a boolean named `flag` and an `initAdComplete` parameter named `_flag`. Neither name says what it means. Anyone reading `libaryCheck` has to trace the value back to find out what gates it. Rename both so the code says what they hold, the result of ad SDK initialization, with no change in behavior.

Right now `initAdComplete(bool _flag)` stores its argument in a private field `flag`, hides `accessPermissionObj`, and goes on to the permission check. `libaryCheck` returns early unless `flag` is true, then clears it, so the check runs at most once per completed init callback. The name `flag` hides all of that. It reads like a generic toggle, and it sits right next to `PelraRaPlugin.Instance.isInitSuccess`, which is a separate value. I'll rename the field to `isAdInitSuccess` and the parameter to `_isInitSuccess`. That matches the plugin's own naming and states that this is the ad-init result. I'll also update the Korean comment in `Start` that mentions the parameter name.

This is purely a rename. The early return, the reset to false and the comparisons stay the same. One risk is that the native plugin may call `initAdComplete` by method name through a Unity message. Since I'm keeping the method name, that probably still works, but I should check that nothing looks up the field or the parameter by name. The only thing a test needs to confirm is unchanged behavior: `libaryCheck` does nothing before `initAdComplete(true)` and runs only once after it.